The session error API tests only check the ref-parameter form of execute. Nothing confirms that the value-returning executeUdp variant gives back errors stored in the session. A test should cover this so callers using executeUdp can count on the same results as execute.

The existing tests in this class drive gamwebsessionerrorapi through execute with a mode string and a ref collection. They confirm that "get" on an empty session leaves the collection empty. The class also exposes executeUdp, which takes the mode and returns the collection directly. No test exercises it. If it stopped delegating properly, for example by returning a fresh empty collection, nothing would catch it.

I'll add a fact that follows the same path a caller would take. It builds a GxContext, gets a collection from the Errors helper, adds an SdtErrorSDT with a distinctive code of 17, and stores it with execute("set"). It then reads back with executeUdp("get") on a new API instance, so the value has to come from the context's session and not from object state. The assertions pin down that exactly one item comes back and that the item at index 1 has code 17. That index assumes the collection is 1-based, which I should check against how the Errors helper's collection indexes items.